The awning code uses bare integers for volant types and for the basic dimensions it marks as clamped (width, projection, front height, roof pitch). Nobody can tell which field a number like 4 or 6 means, and a renumbering would break things silently. These literals should become readable, named references.

Right now Awnings checks `awning.volant.type == 5` to pick the sheet variant. When `heightFront` is below 0.01f it pushes the literals 4 and 6 into `ProjectController.Instance.basicsClamped`. AwningsController does the same with 1 for width and 2 for projection, both in its `basicsClamped.Add` calls and in the index argument it passes to `SetDefaultInVector`. I plan to replace each literal with a cast from named enum members: `AwningVolant.Types.Sheet`, and `AwningBasics.Types.Width`, `Projection`, `HeightUKW` and `RoofPitch`. The collections and method parameters stay int-typed, so the casts keep every stored value identical, and whatever reads `basicsClamped` probably needs no change.

Because the whole point is to keep behaviour unchanged, the enum members have to carry exactly the old values: Sheet = 5, Width = 1, Projection = 2, HeightUKW = 4, RoofPitch = 6. That is the part I must check carefully. A test should assert those underlying values. It should also confirm that a heightFront under 0.01f still adds 4 and 6 to `basicsClamped`.